The SSID field's length check is inverted. An SSID of 32 or more characters is accepted with no warning, and shorter ones fall into the other branch. It also counts ASCII bytes instead of the bytes the name really takes. The SSID limit is 32 bytes, so anything over that, including non-ASCII names, should be flagged and block saving.

Today the handler takes the trimmed text from txtssid and measures it with Encoding.ASCII.GetByteCount. When that count is 32 or more, it collapses lblssidwarning, sets a silver border and marks Isinputsvalid true. So overlong names pass, and the condition is backwards. ASCII counting is also wrong for non-ASCII characters: each becomes one byte, so multibyte names are undercounted. I'll measure with UTF8.GetByteCount and reject only when the count is above 32. Exactly 32 bytes is valid. In the rejecting branch I'll show the warning with the localized SSIDlengthError text, turn the border red, set Isinputsvalid false and return early so later checks can't reset it. The else branch keeps handling valid input.

The same check in another handler gets the same fix: UTF8 counting, with at most 32 bytes allowed, so the two places agree. The unused ssidAscii variable can stay for now. Tests should cover 31, 32 and 33 ASCII characters, a multibyte name that is under 32 characters but over 32 bytes, and surrounding whitespace, which is trimmed before measuring.